In MenuManager's sound toggle, btnSoundOnOff, the local flag that ends up enabling or disabling the camera's AudioListener is called just "p". Readers have to trace both branches to learn what it means. It should have a name that says it tracks whether sound is on, so the toggle reads plainly.

Right now btnSoundOnOff reads the "sound" PlayerPrefs value. If it is 0, the method writes 1, sets p to true and shows the SoundEnabled sprite. Otherwise it writes 0, sets p to false and shows SoundDisabled. At the end it assigns p to the enabled property of the AudioListener on "Main Camera". The only problem is the name. A single letter hides that the flag means "sound is now on", and that it matches the value just stored. I'm renaming it to soundOn. I could drop the local and read PlayerPrefs again at the end, but that adds a round trip and hides the intent.

Behaviour must stay exactly the same: the same prefs writes, the same sprites, and the same enabled value in each branch. Nothing else in the method changes. This fits the other cryptic-name cleanups going on across the project, such as b becoming anyShown and PI becoming PointsIn. A check only needs to confirm that toggling twice returns both the prefs value and the listener to where they started.